On the widget action popup, tapping a button quickly twice, or tapping a second button before the popup finishes closing, can crash or misbehave. The first tap already delivers the user's choice to the caller. The later tap still tries to report another choice, sends the hide-navigation-bar message again, and overwrites the action stored on the profile. Only the first tap should count, and any later taps should be ignored quietly. That way the caller gets one stable answer and the app does not fault on a double tap.

Each click handler (Activate, New, Edit, EditClose, Delete, Cancel) sends "HideOsNavigationBar" through MessagingCenter. The action handlers also set dataProfile.Action, and every handler completes _taskCompletionSource to hand the result back to whoever awaits the popup. A TaskCompletionSource can be completed only once. A second tap that reaches SetResult probably throws, because nothing checks whether a result was already delivered. Even where it doesn't throw, the second tap has already changed dataProfile.Action to a value the caller never sees, and it sends the messaging call again.

The obvious alternative is TrySetResult. That would stop the exception but would still let the later tap mutate dataProfile.Action and re-send the message after the answer is out. So I check _taskCompletionSource.Task.IsCompleted at the top of every handler and return early. After the first choice, the handler then has no side effects at all. All six handlers need the same check, or one button would stay exposed.

One thing needs a look. ButtonCancel_Clicked uses the null-conditional `_taskCompletionSource?.SetResult`, which hints that the field might be null at some point. The new check dereferences it directly, so I need to confirm the field is always created before the buttons can be tapped. A test should invoke one handler twice, and two different handlers in a row. It should assert that no exception is raised, that the awaited result matches the first tap, and that dataProfile.Action keeps the first tap's value.